The check for whether a user pedon ID already exists in the PedonPC database is written out twice: once in the dialog flow and once in the main command. If the two copies ever drift, new and update modes could disagree about duplicates. There should be a single shared check.

Right now this file opens an OleDbConnection and builds a "SELECT COUNT(peiid) FROM pedon WHERE upedonid = ?" command inline. It binds dlg.upedonid, or an empty string when that is null, and treats a count above zero as found. The auto-population command repeats the same query for pedonLst[0], with the same null-to-empty handling. Both callers compare the result against the mode: new mode aborts when the ID exists, and update mode aborts when it is missing. So both must answer the same way.

I'm moving the query into one internal static helper on AutoPopCommand that takes the connection and the ID, and both places call it. I type the parameter as object so the command's list element passes straight through. The null-to-empty behaviour and the (int) cast of ExecuteScalar should stay exactly as before. A test should pin down that a null ID is queried as an empty string, and that zero rows gives false.